Several helper signatures in Module1 use short, opaque type names such as ed, are, ali, alh, arg and arb. Nothing in those names says which structure or COM interface pointer they are, so a reader cannot tell the overloads of CreateInstance and GetInterface apart without tracing each one. I want these types to carry descriptive names: the coordinate structure named for what it holds, and each smart-pointer type named for the interface it wraps, such as DialogStore.IMapsLocations or SpatialLibrarySharp.IPOIDatabase. The names should be the same in every file that uses them. Behaviour must not change.

Module1 has a group of helpers for COM smart pointers. Each CreateInstance overload first zeroes the stored pointer through *(void**)self. It then calls a native routine (mdv, mdx, mdy, mei or meo) with the clsid, outer unknown and context, and returns self. The matching GetInterface checks whether the stored pointer is null; per its summary, an empty pointer raises an E_POINTER COM error instead of returning null. Otherwise it returns the stored value cast to the real interface. ForwardToDialog takes a coordinate structure and forwards it only while coordinate_forwarding is set and coordinate_target is non-null. All of this works. The trouble is that the types in these signatures are called ed, are, ali, alh, arg and arb.

Those names make the code hard to maintain. The CreateInstance overloads differ only in their first parameter type, so the type name is the only clue to which interface a call builds. For example, one GetInterface takes an are* and returns DialogStore.IMapsLocations*, but nothing in "are" says that. In practice the overloads get matched by reading the body, which is error-prone.

I am going to rename the types themselves, not add aliases or wrapper overloads next to the old names. Aliases would leave two names for one type and keep the opaque one reachable. A pure rename keeps every body as it is and changes nothing at run time. The pattern is mechanical. Each pointer type gets the interface name with a Ptr suffix, so are becomes IMapsLocationsPtr, ali becomes IPOIPtr, alh becomes IPOIDatabasePtr, arg becomes IDialogStorePtr and arb becomes ICheckIntegrityPtr. The coordinate structure ed becomes XYCoordinate. The same treatment applies elsewhere in the project: alj becomes IImportGPXPtr, arf becomes INearestTrackSelectionPtr, and ATL.qm becomes ATL.CStringT in the DDX_Text declarations and casts.

Overload resolution is the main edge case. Since CreateInstance and GetInterface are overloaded purely on these types, every mapping must be one-to-one. IPOIPtr and IPOIDatabasePtr in particular must stay distinct, even though both relate to points of interest. Merging two old names into one new name would create duplicate signatures or silently redirect calls. The other files also have ConstructNullComPtr overloads on IPOIPtr and IPOIDatabasePtr, and a GetInterfaceUnchecked overload on IPOIDatabasePtr. They have to agree with the names used here, or the partial class Module1 will not compile.

Beyond this file, the struct definitions themselves need renaming. Every extern that takes these types needs updating too, as kei and gmh do in the declarations file. The native routines mdv, mdx, mdy, mei and meo are called with these pointers, so their declarations probably need the new types; I still need to check them. Any remaining casts or locals using the old names also need a search. Renaming a managed type does not affect the unmanaged entry points, because the pointer layout stays the same.

Because nothing changes at run time, the main check is that the whole project builds with no reference to the old names left. Beyond that, a test should pin down behaviour that a careless edit could break. GetInterface on an empty IMapsLocationsPtr, IPOIDatabasePtr, IDialogStorePtr or ICheckIntegrityPtr should still raise E_POINTER. CreateInstance should still zero the pointer before calling its native routine. ForwardToDialog should still do nothing when coordinate_forwarding is off or coordinate_target is null.